When a window is too large for the main screen and gets shrunk to fit, it is placed at absolute coordinate 10 instead of 10 points inside the screen's visible area. With the Dock on the left or bottom, or a menu bar offset, the window ends up under them. It should sit inside the visible frame with the 10-point margin.

ResizeWindowForScreenResolution compares the window frame against screenFrame, the main screen's visible frame. When the height is too large, it sets the height to screenFrame.Height - 20 and sets windowOrigin.Y to a bare 10. The width branch does the same with X. The size calculation is relative to the visible frame, but the origin is absolute. The visible frame's origin is not zero whenever the Dock takes space on the bottom or left, so the clamped window drifts under it and the margins come out uneven. The fix is to offset from the frame's own origin: screenFrame.Y + 10 and screenFrame.X + 10. That matches the 20-point shrink, which leaves 10 on each side.

The fits-already path still leaves that axis's size and origin alone, and I'm not fixing that here. I'll update the doc comment so it describes the origin as 10 above the visible frame's origin. A test should use a visible frame with a nonzero origin and check that an oversized window lands at that origin plus 10 on each axis, while an axis that already fits keeps its values.